The audit-log event types and data keys are named inconsistently across services. Some names are in Norwegian, some in lowercase, and some describe the operation in different ways. The approval service should refer to them by the same consistent names as everywhere else. That keeps audit entries coherent and searchable, and it keeps the code compiling now that the shared vocabulary is being tidied up.

The approval service builds audit entries in three places. The first is the approval log entry, which picks `ProjectUnapproved` when `ApprovalLevelToUse` is `NotApproved` and `ProjectApproved` otherwise. The second is the cost-center list, added under `CostCenterAffected`. The third is the approval-user relation diff, which passes `NoRelation` as its secondary key. These names belong to a vocabulary that is being unified across services. Elsewhere `None`/`Unknown` become `NONE` and Norwegian event names become English ones. The event names now read as a generic `Approval`/`Unapproval` pair, and the cost-center key becomes plural `CostCentersAffected`. I'm only renaming references here, not changing behaviour: the NotApproved condition, the cargo formatting and the index counter stay exactly as they are.

I'm not adding aliases for the old names, because keeping two names for one concept is the inconsistency being removed. Other call sites using these same keys still need a look. So do any readers or reports that match on the event or key names, and whether stored log entries keep their values. Tests should check that a NotApproved level yields `Unapproval` and any other level yields `Approval`, and that each cost center is logged under `CostCentersAffected` with its running index.